The lock service's current and desired lock state characteristic types share one identifier, so the two cannot be told apart and a value meant for one can be read as the other. Each must have its own identifier, distinct from InUse and from each other.

Right now `CurrentLockState` and `DesiredLockState` are both built from the same string, "5f9982cb-aaeb-4d05-9e03-1a739a47fba0". Anything that maps a characteristic back to its type by this Guid gets the same match for both. That mixes up what the lock reports with what a client asks for. The other fields in this class are used the same way, so one of these two has to change. Giving each a fresh Guid is simpler and clearer than keeping the shared value for one of them.

I also need to check that neither new value collides with `InUse` or with any other identifier in this class. Anything that stores or exchanges the old value will now see different ids, and that probably needs a look. The test should assert that `InUse`, `CurrentLockState` and `DesiredLockState` are pairwise unequal, so the overlap cannot come back.